The generated Operation class in Ragtime.BusinessAnalisys no longer builds against the current framework and the rest of the solution. Several short names it uses, such as IReferencable, Signal and Trait, now clash with other types in scope. The process state check and the process lookup use forms that no longer exist. Operations also become read-only as soon as their business process has any defined state, when they should stay editable for as long as the process is a draft. The class needs to compile again and keep its current behaviour, apart from that read-only rule.

Operation is a generated RefObject entity. It implements IReferencable by its short name, calls Signal.Notify after both single and batch Store, and in its trait setup wires every lifecycle event (make-new, complete, calculate, validate, apply rules, store, delete, kill, revive) through Trait.Exists and Trait.CodeHelper. With the namespaces now imported, those short names probably resolve to more than one type, so the compiler reports them as ambiguous. The sibling generated classes (DocAction, SignParticipant, IS) are getting the same fix, which supports that reading.

There are two ways out. I could drop imports until only one candidate is left, or add alias directives as SignParticipant does with Record and Trait. The more robust choice for a generated file is to write Ragtime.RefObject.IReferencable, Ragtime.RefObject.Signal and Ragtime.RefObject.Trait in full wherever they appear: in the class base list, in the explicit IReferencable.TypeId implementation, in both Store overloads, and in every Trait.CodeHelper call. That way a later using cannot break the file again. I also remove the imports that appear to be unused, Ragtime.RefObject.Slaves, Ragtime.RefObject.Log and Ragtime.BusinessAnalisys.Properties. The log helper is already called by its full name elsewhere, and ISlave probably still resolves through another import. I still need to confirm that after the build.

The read-only rule in DoGetRuleSet currently locks every rule whenever the process state differs from ProcessState.Undefined. The state model now uses BusinessProcessState, and the right condition is "not Draft", so operations stay editable only while their process is a draft. A process with no state used to count as editable. Under the new rule, a process in any state other than Draft locks its operations. The null-process case stays unchanged: if Process is null, nothing is locked. The branch for Type == ElementType.Call keeps running after that check.

DoLoadProcessRef calls BusinessProcess.GetDeep(this). The GetDeep signature now takes two more boolean arguments, so I pass false, false. From the call alone I can't tell what those flags mean, so I need to check their definition and make sure that false for both gives the old plain lookup and doesn't, for example, include killed or hidden processes. When no process is found, the result still falls back to Guid.Empty.

Two smaller compile issues also need fixing. In Records, var result = Table(true) infers whatever type Table returns. If that is a table type and not IQueryable<Operation>, reassigning the result of Where to it fails, so I declare result as IQueryable<Operation>. The Parameters nested class passes hasInitMessage: true to the Metadata attribute by name. That parameter name probably no longer matches the constructor, so I pass true positionally, as SignParticipant already does.

For tests, the first check is simply that the solution builds. Beyond that, a test should pin down that an operation whose process is in Draft gets a rule set with no read-only entries, and that one whose process is in any other state has every rule marked read-only. An operation with no process should stay editable. Store, for a single record and for a batch, should still raise the notification for each record's FamilyRef and Ver. The trait hooks should still fire when traits exist for Operation. ProcessRef should load the owning process's Ref, and Guid.Empty when there is none.